The backing field that state classes use to hold their value is named DsZ. The name is opaque, so anyone reading ReadIntegerValue, SetDoubleValue or the column getters and setters has to guess what it holds. The shared field should carry a descriptive name in every state class that touches it. This should be a pure rename: values, infinity handling and change notifications must behave exactly as they do now.

In this integer-with-infinity state, the field DsZ holds an IntegerWithInfinity. ReadIntegerValue returns Int32.MaxValue when it is infinite and otherwise returns its Integer. SetIntegerValue stores a new value and calls NotifyChange with ChangeKind.None and -1. Operations maps infinity to Double.PositiveInfinity. SetDoubleValue casts to int and sets Infinity only when the cast differs and the value is actually infinite. Every other input goes through SetIntegerValue. None of this logic changes. I only rewrite each reference to StoredValue, whose meaning is obvious where it is read and written.

The field is probably declared once on a shared generic base, since the double, boolean and nullable DateTime columns all use it. That means the declaration and every subclass reference must be renamed together, or the build breaks. I considered adding a StoredValue property that wraps DsZ and leaving the old name in place. That would keep two names for one thing, so a full rename is cleaner. The compiler will catch any use I miss. Some files nearby also fully qualify ExpressionResultType as Dorvetec.ExpressionResultType; that needs a look while they are open. The existing tests should pin down that infinity still reads as Int32.MaxValue, that 2.7 still truncates to 2, and that the setters still notify where they did before.